In the CTe processor, the adapter lookup for "txt" and "xml" inputs uses generic adapter types. CTe documents should be converted by their CTe-specific TXT and XML adapters instead. Conversion elsewhere in the CTe services should resolve the same CTe adapter, so CTe files are handled consistently.

Right now the switch on the file extension asks SpringObjectsConstants.GetAdapterNameByType for AdapterTypeEnum.ConvertTxtAdapter in the "txt" case and ConvertXmlAdapter in the "xml" case. It then pulls that object from SpringContextManager. The comment notes that the adapter is resolved from the Spring context on every call, so the object definition name decides which instance we get. These generic names probably point at non-CTe conversion logic, or at definitions that don't match the CTe config. I'll switch the two cases to CTeConvertTXTAdapter and CTeConvertXMLAdapter. I'll keep the casts to IConvertTXTAdapter and IConvertXMLAdapter as they are.

Other CTe processor code fetches TXT adapters through ConvertTXTAdapter or Arquivo_TXT, and those calls need the same switch to CTeConvertTXTAdapter. I still need to check that both enum values exist, that GetAdapterNameByType maps them, and that the Spring configuration defines objects under those names. Otherwise GetObject fails at runtime. A test should resolve each extension and assert that the CTe-specific adapter comes back.